The codebase carries leftover naming noise that makes it harder to read and maintain. The bonus lookup on the Balance class is misspelled as GetBonuse. Local variables use vague names such as strs, num and str, and some initializers are redundant. The names should say what they hold and spelling should be fixed, with runtime behaviour left unchanged. Callers of the bonus lookup will use GetBonus.

In Balance, GetJsonString starts jsonStr as string.Empty, but both branches of the if/else assign it before it is returned. The initial value is dead, so a plain declaration is enough and the compiler still checks definite assignment. GetBonuse returns 0 when type exceeds Bonuses.Length and otherwise indexes at type - 1. The name is a typo, and renaming it to GetBonus means every caller across the project has to be updated too. I'll search for all uses rather than assume where they are. In Stage's map parsing, strs holds the semicolon-separated rows of StrMap and num holds a parsed digit. Renaming them to rows and cellValue makes the flipped-y indexing (yCount - 1 - i) and the '=' to 9 default easier to follow. The logic itself stays the same.

I'm doing plain renames, not reworking the parser, because behaviour must not drift. Shorter rows still stop at rows[i].Length in the second pass and stay -1 from the first pass. The same cleanup applies to the sibling files: ghost way, directions, the create* method typos in GameController, and redundant $ and discards. Since behaviour is unchanged, the build compiling is the main check. A small test could also pin down that a known StrMap produces the same grid and that GetBonus keeps the out-of-range 0 result.